The benchmark run blocks the caller until every set has finished, which freezes a GUI that starts it. It also treats everything as the main test. The OpenCL detection sets (one per device) are never run first, and the main video and photo editing sets never get the best device those tests find. Progress totals ignore any OpenCL phase. A workload that throws something other than the expected error while it is being driven can leave its process behind. The run should start in the background and do the accelerated flow properly.

Today Run and DeveloperSpeedRun call Execute directly, so the whole benchmark runs on the caller's thread. Every event is stamped Phase.MainTest. All enabled sets are run in order for each pass, and the totals are simply setCount * passCount. The OpenCLDevice in set events is read only from SettingName.OpenCL11Device. The running flag is cleared just before BenchmarkRunCleanup is raised, so a caller polling Running can see false before the last event arrives. The controller drives an accelerated run by handing over a planner. That run needs the OpenCL detection sets to go first and to pick a device for each OpenCL-capable main set. Nothing here does that yet.

I will split Start from Execute. Start does the synchronous validation and reset, then launches a named background thread that runs Execute and clears running in a finally block. Running then stays true until after BenchmarkRunCleanup is raised, which is what pollers need. A dedicated thread keeps the lifetime simple and matches the existing volatile running flag. The existing tests call Run and read events straight away, so they now need a wait loop on Running. So does the controller test that runs a planner.

Inside Execute I will partition the enabled sets by their WorkloadSetTypeUtil type. Sets whose type IsOpenClDetect run first, once, in an OpenCLTest phase framed by BeginOpenCLTest and EndOpenCLTest. EndOpenCLTest is raised in a finally block so handlers always see it. Raise will return its args so I can read BestOpenCLDevices after the handlers have filled it. I still need to check that the args start with a usable dictionary when no handler fills it. Each main set then gets its device written into its own settings. A static map ties each main set type to its OpenCL test type. That test's OpenClRequiredVersion decides between OpenCL12Device and OpenCL11Device. Writing the device into the set XML, rather than passing it out of band, lets the normal settings precedence carry it to the workload and records it in the result. Set event args will fall back from the 1.1 setting to the 1.2 one. A set with no known name must not break the run, so the type lookup catches ArgumentException and returns null.

The counters have to span phases. The phase, pass and set counts describe the current phase. Separate totals cover the whole run: one phase for OpenCL if there is any plus the main passes, and the OpenCL sets plus the main sets times the passes. totalSetIndex keeps counting across both. I will pull the per-pass loop into RunPass, which stops at the first set that fails. If the OpenCL test fails, BeginMainTest is still raised but no main pass runs.

The second problem is in WorkloadRun. Only InvalidOperationException is caught when driving a step. Any other exception, such as a FormatException in SingleInit after the process has started, escapes and can leave the process running. Deinitialize only calls CleanUp when Started is set. I will catch any exception, clear Started, and make Deinitialize always call CleanUp. It will then send Deinit only if Started and the state is not Exit.

Tests should pin down several things. A workload whose single_init throws should produce one Error event starting with "Workload Pcm8Writing failed in single_init (ProcessExited)", a SingleInitFail status, no BeginWorkloadDeinit, and no result for the later set. The background run should end on its own. An accelerated run through the controller should run the OpenCL tests first, and the main sets should carry the chosen device in their settings. The log's AddRunEvent probably also needs to tolerate a null translator now that events arrive from another thread.